Several source files carry `using` directives for namespaces they no longer draw on, among them trackers, events, the server API and threading in the bar-data code. Other files depend on types through imports that seem to resolve only by accident. The imports should list exactly what each file uses, so the code stays clean and compiles as the namespaces get reorganised.

This file in SolnoTix.UI.Business.BarData still imports GALVENO.UI.Business.BarData.Trackers, GALVENO.UI.Business.Events, SolnoTix.Services.Server.Api and SolnoTix.Services.Threading. Nothing in the class appears to use them any more, so I am dropping those four directives and keeping the rest. The same cleanup runs across related files. The DataExporter classes drop their Reporting, Charts and Extensions imports. Other files gain the imports they actually rely on, such as GALVENO.UI.ViewModels.Properties.PropertyItems, LightInject, GALVENO.UI.Commands, and a FieldFilter alias.

The risk is dropping a namespace that some member still resolves through. That includes extension methods and names that would otherwise become ambiguous. For example, once one DataExporter file loses its broader imports, the bare name Thread gets fully qualified as System.Threading.Thread. The compiler is the real test here. A clean build with no new unresolved-name or ambiguity errors settles it, and since behaviour does not change, the existing tests should still pass.